Decrypting an encrypted file that has been cut short should fail with an ordinary exception that carries gpg's own error text, so the caller can catch it and show it. Today an error line from gpg is thrown from the handler that reads gpg's error output, which runs off the caller's thread, so it can end the whole program instead. The tests should also confirm two more things: a text larger than the pipes to and from gpg is encrypted whole, and looking up which key a message was encrypted with does not leave gpg running and waiting for a passphrase.

Right now `prcGPG_ErrorDataReceived` throws "[gpgKLib]: " plus the line as soon as a stderr line contains "error". That event runs on a thread-pool thread, so the exception never reaches `decryptFile`'s caller and can bring the whole process down, test host included. The library side is moving to keep the first such line in `gpgError` and raise it on the caller's thread. The tests in this file need to pin down what the caller sees. I encrypt 100000 random bytes from a seeded `Random`, so the ciphertext cannot compress and the run is repeatable. Then I keep only the first half of the `.gpg` file, which needs `System.Linq` for `Take`, and assert that `decryptFile` throws an `Exception` whose message contains "read error". I match only that fragment rather than gpg's full wording.

For the lookup methods, `findKeyFileEncryptedWith` and `findKeyTextEncryptedWith` should finish with gpg closed, not blocked on a passphrase prompt. After `Close()`, `PRCGPG.HasExited` throws `InvalidOperationException` because no process is associated any more. Asserting that exception is a cheap way to check that the process was closed, and it needs no timing or sleeping.

Pipe capacity is the other concern. Stderr is read asynchronously, but stdin and stdout can still fill up if the text is written in full before any output is read. A base64 string of 300000 random bytes is well beyond any usual pipe buffer. Checking that `encryptText` returns something ending in "-----END PGP MESSAGE-----" shows the armored output was not cut off and the call did not hang. Whether `encryptText` already writes and reads concurrently still needs a look on the library side. The related key-generation test, which expects gpg to end without asking for a passphrase, lives in another test file.